The managing-unit mapping for UN_GESTORA is still written against the old RPM-prefixed persistence base class and field types. The rest of the payroll domain classes, such as Instituicao, Setor and Secao, are moving to the SYRELIN-prefixed equivalents. This class should move with them so the domain model uses one naming scheme consistently and keeps building against the renamed framework.

Its behaviour must not change: the same columns, the same field order, the same lookups by control unit, organisational unit or CNPJ, and the same queries. Only the types it is built on and exposes should change.

UnidGestor maps the UN_GESTORA table. It derives from RPMClassBD and declares nine typed column holders: chave, nome, cnpj, orgaoTCM, chavAnter, matGestor, chavInsti, limContr and tipoUG. Each is an IntRPMField or a StrRPMField built with the table name and, for strings, a length such as "(100)" or "(14)". The constructor sets each NomField and assigns the Campos array in a fixed order: chave, nome, tipoUG, cnpj, orgaoTCM, chavAnter, matGestor, chavInsti, limContr. The private getUG helper declares a local of the base type, runs a join against SECRETARIA, and fills an instance. Public properties expose each field through its concrete RPM type.

The need is a naming migration, not a fix. The sibling classes Instituicao, Setor and Secao are being moved onto SYRELINClassBD and the Int, Str, Char and DateTime SYRELIN field types. If UnidGestor stays on the RPM names, it is the odd one out. Once the old names stop existing, it will not compile. The change should be a like-for-like type substitution everywhere in this class: the base class, every field declaration and constructor call, the element type of the Campos array, the local in getUG, and the return types of the public properties.

I considered leaving the public properties on the old types, or adding aliases so callers keep compiling. I am not doing that. The siblings expose the new types directly, and mixing the two schemes in one class would keep the old names alive for no benefit. I am also not renaming anything beyond types. The local named ugRPM stays as it is, even though the name now reads oddly. Renaming it is harmless but unrelated, and keeping the edit to types only makes it easy to confirm that nothing semantic moved.

Several things must stay exactly as they are. The table-name argument "UN_GESTORA" and the length strings must not change. Every NomField assignment, such as CODIG_INSTI and MAXCT_UNGES, must stay the same. The Campos order matters because the base class probably uses it to build SQL and bind values, so I must not reorder it. The getUG SQL text and its join through SECRETARIA must also stay the same. That comment already explains that unlinked units are not found by the first query, and that behaviour is not mine to alter here.

The public property types change, so every caller that stores Chave, Nome, Cnpj or the others in a variable typed with an RPM name breaks. The same applies to code that treats UnidGestor as an RPMClassBD. I still need to search the project for those references and update them alongside the other domain classes. The constructors of the new field types probably accept the same arguments as the old ones, since the siblings pass identical shapes. I should still confirm that the one-argument and two-argument overloads exist on both the Int and Str variants.

For verification, the first check is that the project builds with no remaining RPM-prefixed references in this class. Beyond that, a test should create a UnidGestor and assert three things:
- Campos contains the nine fields in the same order.
- Each field has the expected NomField.
- The string sizes are unchanged.

A lookup through the CNPJ or control-unit paths should return the same unit as before against a known dataset. A unit without a SECRETARIA link should still behave as it does today.